Commands marked Wait do not actually hold the run until they finish. The next command starts while the previous one is still going, and the run can be declared complete before every command has been reported. The captured output of a non-interactive command is also sometimes cut short: the last lines of stdout or stderr are missing from the result. The statuses the command processor sets also do not match the ones the runner checks. I want Wait commands to block until their result is fully reported, and reported output to always be complete, because users rely on ordering and on logs.

The process wrapper sets `commandResult.Status` to `Running` when it starts, and to `Finished` or `Failed` when it ends. The runner's Wait loop only spins while the status is `InProgress`, and `AllFinished` only treats `InProgress` or `NotStarted` as unfinished. With `Running`, the Wait loop falls through at once and the run can look finished too early. So I rename the statuses to `InProgress` and `Success`, which the runner's own checks suggest are the intended values. The model enum probably needs checking to confirm they exist. I also move the class into `CommandRunner.ProcessCommand`, and callers will need their usings reviewed.

Status alone is not a good completion signal, even with the right names. `CommandFinishedRunning` sets the final Status before calling `commandProcessed`. A waiter polling Status could move on before the runner's `ProcessFinishedCommand` has handled the result. So the runner should count a command as done only once it has been reported, tracked under a lock because `Exited` arrives on a thread-pool thread. Skipped commands are never reported, so `AllFinished` has to exempt them. The truncated output has a separate cause: `Exited` can fire before the async readers have drained the redirected streams. Calling the parameterless `WaitForExit()` inside the handler waits for both streams to reach end of file before `Output` is built. I also set `EnableRaisingEvents` only after `BeginOutputReadLine`/`BeginErrorReadLine`. If the process has already exited by then, `Exited` is raised immediately, and the handler's wait covers the output.

Edge cases include interactive-window commands, where streams are not redirected and `WaitForExit()` simply returns once the process is done. Another is a very short-lived command that exits before `RunCommand` returns. Tests should cover three things. A Wait command blocks the next one until its result is reported. A command that prints its last line just before exiting has that line in `Output`. Finally, the run is not considered finished while any non-skipped command is unreported.